The angle-to-degrees/minutes/seconds formatter uses misleading local names. The whole-degree part is called `hours`, the fractional part `mins`, the minutes `seconds`, and the seconds `dfrac`. This makes the routine hard to read and easy to break. The names should match what they hold, and the output should stay exactly the same.

The formatter first wraps the angle by subtracting 360. It truncates the result to an integer and stores it in `hours`, even though it is degrees. It takes the absolute remainder into `mins`, which is really a fraction of a degree. It then truncates `mins * 60` into `seconds`, which is actually arcminutes, and leaves the leftover arcseconds in `dfrac`. The format string puts them in the right slots, so the output is correct, but every name is off by one unit. That invites mistakes whenever someone touches this code. This cleanup matches similar renames going on elsewhere, such as the `Status` flags and the handler names.

I'll rename them to `degrees`, `fraction`, `minutes` and `seconds`. `seconds` becomes a double because it holds the fractional arcseconds. No arithmetic or format changes. The sign prefix for negative angles under one degree still depends on the truncated whole part being zero. A test should pin down outputs such as a small negative angle formatting with a leading "-" and 0°, and confirm that minutes and seconds are unchanged.